The model class for NoncorporateLocationAttachment still calls the old names of the shared query helpers, both for its list and lookup reads and for its update path. The other model classes now go through the newer helpers on Utils, so this file no longer matches them and probably no longer builds against the current Utils. It should use the same helpers as its siblings. The queries, the input checks and the results should stay exactly as they are, so that attachment lookups, paging, filtering, ordering and updates keep working as before.

Today every read in this class sends a hand-built SELECT string through Utils.GetDataTableAsync and passes the SqlDataReader it gets back to DTO.NoncorporateLocationAttachment. That covers the lookup by EntryID, the default page built from ALL("", 1, 25), the search plus last-value overload, the paged overload, the overload with a where field and the overload with an order-by clause. The update path builds a field list and a parameter string. It returns null when the body is empty. Otherwise it calls Utils.GetDataTableAsyncExec with the table name "tblNoncorporateLocationAttachment", body.Substring(2) and body2.Substring(5).Replace(" and ", " and ").

The rest of the models have moved to a shorter set of helpers. Deployment and AffidavitFee read through Utils.V, and the membership billing update goes through MyCode.Utils.K with the same three-argument shape: table, field assignments and parameter string. This file was left on the old names. If the old helpers are gone or renamed, it stops compiling, and even if they remain it is the one model that still uses a different path. I want it on the same helpers as the others.

The fix is a plain rename at each call site. GetDataTableAsync becomes V and GetDataTableAsyncExec becomes K, and the arguments stay character for character the same. I could add thin wrappers under the old names that forward to the new ones, and that would touch less here. But it would keep two names alive for one operation, and the sibling files have clearly dropped that indirection. Changing the SQL-building code is also out of scope: the string concatenation, the ALL(...) helper and the guards are not part of this job.

Before I rely on the rename, a few things need a check. V should return an open SqlDataReader the way GetDataTableAsync did, because DTO.NoncorporateLocationAttachment reads from it directly. K should return the updated row as a reader, because the update path feeds its result back into the DTO, just as the membership billing code does with drNew. I also need to confirm that the unqualified Utils and DTO in this file still resolve. Other files are moving DTO references to Models.DTO, and one refers to Utils via MyCode.Utils. Since this class sits in ErpWeb.Services.Models, DTO probably resolves already, but the using directives need a look. The Replace(" and ", " and ") call is a no-op, and I leave it as it is rather than mixing cleanup into a rename.

The edge cases are all in code that stays the same, so I only need to make sure nothing moves. The empty body still returns null before any database call. The search overload still throws "Wrong Search Input" for a non-numeric search value other than "undefined". It still throws "invalid last value input" for a last value longer than 250 characters. The where-field and order-by regex checks still run before any query is built. Other files in the project probably change along the same lines, and any of them still calling the old names need the same treatment.

Tests should pin down that each read overload returns the same rows for the same inputs as before: by EntryID, the default first page, a paged search, a where-field filter and an order-by. The update path should still return null for an empty body and the updated record otherwise. The existing exception messages for bad search, last-value, where-field and order-by inputs should still fire before any database access. A build of the whole project is the first check, because a missing name shows up there.